The CRAC performance data form reads and writes shared CRAC curve settings through bare names such as num, method, libcool, libsuptemp, libtempdrop, data3, data4 and data5. More shared modules now exist in the project, and other forms that use these names are being changed the same way. Bare names like num and method are generic enough to clash or to bind to the wrong variable. The form should unambiguously use the CRAC module's values when it switches between heating capacity, cooling capacity and temperature drop. Its behaviour must not change.

Today the type-selection handler in CRACPerformDataForm branches on the chosen index. For 0 it checks libcool to decide whether the inputs are enabled, fills the text boxes from data4, sets method to 0 and copies the first num values into data2. For 1 it does the same with libsuptemp, data3 and method 1. For 2 it uses libtempdrop, data5 and method 2. All of these are module-level variables that VB lets the code reach without a qualifier. Only tempU's index is already written as CracSpeciModule.tempu.

The trouble is that VB resolves unqualified module members across every module in the project. Names like num and method are generic. Once another module declares a member with the same name, the reference either becomes ambiguous or quietly relies on there being just one match. MainWindow's checkPerformDiff is getting the same treatment for num and method, and PerformanceDataForm now reaches supdata4 through SupCoolSpeciModule. That suggests the project is moving to explicit module qualification across the board. So I'll prefix every CRAC-module member in this handler with CracSpeciModule: the three lib flags, num in every condition and loop bound, data3, data4, data5 and method.

Renaming the module variables to something unique would also remove the clash. However, it would touch every consumer in the project and would not match how the other files are being handled. Qualifying at the point of use is mechanical, keeps the names, and makes the data source obvious to a reader. I'm deliberately not restructuring the long chains of num equality tests into range comparisons. This is meant to be a pure name-resolution change, so the condition structure stays exactly as it is.

There are a few things I have to check rather than assume. data2 and dropu stay unqualified here. I need to confirm where each is declared: on the form, in CracSpeciModule, or in some other module. If data2 really lives in CracSpeciModule, leaving it bare keeps the same exposure to a future clash. The loop variable j is local and stays as is. The behaviour quirks stay as they are too. In the temperature-drop branch, the first condition also accepts num from 11 to 13, but only four boxes are filled. The copy loop to num minus 1 still depends on data2 and the source array holding at least num elements. With num of 0 nothing is copied, and with num below 4 no boxes are filled.

Beyond this form, I should search the rest of the project for other unqualified uses of num, method, data3, data4, data5 and the lib flags. That includes the save path of this form and any code that builds pCurve from these values. The goal is consistent qualification so none of them breaks the next time a module with overlapping names is added.

The build itself is the first check: the project must compile with no ambiguous-name errors. Beyond that, a test should confirm the behaviour is unchanged. It should set CracSpeciModule.num to 6 and load distinct values into data3, data4 and data5. For each index 0, 1 and 2 it should check that boxes one to six show the matching array and that boxes seven to ten keep their previous text. It should also check that CracSpeciModule.method equals the index, that data2's first six entries equal the chosen source array, and that the inputs are disabled exactly when the matching lib flag is true.